The paint path in OpenGlControl calls the scene's draw and the GDI overlay hook through opaque, unreadable member names. Nobody can tell what runs each frame. The calls should use clear, descriptive names so the per-frame drawing order is easy to follow and maintain.

Today the paint handler in OpenGlControl does the following. It restarts frameWatch, makes the GL context current, calls the scene through __nf4362bece8bc013850d7faf7(null) and raises OnOpenGLDraw with a GraphicsCanvas. It may then show the draw time, blits the GL buffer to the HDC and releases it. Next it calls this.__neae2cb4ff05d8b57648d8945 with a second GraphicsCanvas, and finally stops the watch to record frameTime. From where they sit, the first call is probably the scene's draw and the second probably raises the GDI-overlay event after the blit. I'll name them Draw and OnGdiDraw. Other files in the same effort are moving to readable members too, such as Scale, Base and Color properties in place of getters.

This is a pure rename. The call order, the null argument and the timing stay as they are. The renamed members have to be declared on the scene type and on this control or its base, and every other caller needs updating. I'll look for remaining references. A test should confirm that the GL draw still happens before the blit and the GDI hook after it.